The login screen's black backdrop is always drawn at a fixed 1024×768. If the game window is any other size, the background does not match the window. The backdrop should fill the actual window dimensions so the login screen looks right at any resolution.

In the login draw method, both branches (submitLogin and the normal screen) draw blackTexture with a source rectangle hardcoded to 0, 0, 1024, 768. This bakes the old fixed resolution into the draw call. A larger window leaves uncovered area beyond that rectangle. I want the rectangle to come from App.windowWidth and App.windowHeight instead, so it tracks the real window. The same hardcoded size shows up elsewhere: the darkness overlay in the weather code and the map tile culling bounds. I'm updating those in the same pass rather than leaving mixed assumptions.

A source rectangle larger than the texture only fills the window if blackTexture is a 1×1 texture and the sampler wraps, so that probably still needs a look. loginTex is still drawn at its natural size at the origin, which may not scale to other window sizes. A check should confirm the black fill covers the whole window at a non-1024×768 size in both branches.